In scripted level runs, a multi-finger touch has to be written as explicit screen coordinates, such as "touch 100 200 220 200". The gameplay only cares how many fingers are down, so scripts should be able to say just the count, like "touch 2".

Today the tilt test in Tests.Levels fakes the two-finger recentre by passing two coordinate pairs to the HostRun "touch" command. Those numbers say nothing about intent. They probably also tie the script to a screen size, because the points have to land somewhere valid. What the test really checks is that two fingers recalibrate tilt steering, so the number of fingers is the only thing that matters. I want "touch N" to mean N simultaneous touches. The harness then picks the positions itself, so scripts stay short and don't depend on resolution.

The script parser behind HostRun.Start still needs a look, because its touch handling has to read one integer and generate that many touch points. It should also reject a missing, zero or non-numeric count with a clear error. Any other level scripts that use the coordinate form must be moved to the new form. This test stays the pin: its final "show" capture is what confirms that "touch 2" followed by "wait 3" still recentres steering.